A note started with Play can escape a Stop, StopFast or Dispose issued right after it. Its instance is only registered once its background thread runs, so a quick stop misses it and the note sounds to the end, and Dispose may not wait for it. Every note that Play has started should respond to these calls immediately, with no race window.

Right now Play starts a thread, and only inside that thread is the SoundEffectInstanceFGHB created and added to SoundEffectInstances under LockInstanceList. Stop walks that list under the same lock and flags what it finds. If Stop runs before the thread has been scheduled, the list does not yet hold the new instance, and the note plays anyway. The doc comment on Stop even admits this. StopFast and Dispose read the same list, so they probably share the gap, and Dispose cannot wait on an instance it never saw.

The fix is to create the instance and add it to the list in Play itself, before the thread starts, keeping the soundEffect != null guard and the lock. The thread closure then uses the captured instance, so it needs no other changes. With the race gone, that comment on Stop is no longer true and I will remove it. I still need to check that the thread honours a stop flag set before it enters its loop, and that removal from the list happens as before. A test should call Play and then Stop at once, and assert the note ends early and Dispose waits for it.